Several test classes for the launcher's main window each carry their own copy of the same setup. One copy rescans the versions, selects a version, fills in the name and memory boxes, picks a login mode and invokes the private Button1_Click handler while answering dialogs. Another copy invokes a private menu handler by reflection. A third rewrites a version's json so that its main class is missing. These copies have drifted. The launch tests' copy cannot set a password or a login mode, and the other copies each need their own reflection import. I want one shared way for all test classes to do these steps, so the tests stay consistent and adding a new launch scenario is cheap.

In LaunchTests today there is a private Launch helper. It gets the main window from StartTests.Main, clears BaseMain.MC_Info and calls Scan_MC. It selects the version in ListBox1, puts the name and memory into TextBox1 and TextBox2, and fixes ListBox3 at index 0. Then it invokes Button1_Click through reflection inside Dialogs.Answering. SignInTests and ForgeTests do almost the same thing inline. SignInTests also sets TextBox3 for the password and a chosen mode. ForgeTests skips clearing MC_Info. SettingsTests has its own Menu helper that invokes any named handler the same way. The logic is the same each time, but it is copied.

The cause is plain duplication. Each test class carries its own copy of the launch sequence it needs. The only real differences are the password, the login mode, and whether MC_Info gets reset. I'll make one helper in StartTests that takes version, name, password, mode, memory and the answers. StartTests already owns ReadyGame and Main, so it is the natural home. The helper will always reset MC_Info before rescanning, and the reflection call will sit in a second helper that takes a handler name. That second helper also covers the SettingsTests menu case. I'm choosing this over keeping LaunchTests' Launch and widening it, because SignInTests and ForgeTests would then depend on another test class's private member. I'm also choosing it over an optional-parameter overload, because ParamArray answers can't follow optional parameters cleanly.

The handler helper resolves the window through Main on each call rather than taking a form argument. SettingsTests passes F today, so I need to confirm that Main returns the same default instance that its Prepared function set up. The comment on Main says it is the launcher's own default instance, so that should hold. Still, it is the one thing in the switch that could silently change which form gets clicked. Mode stays an integer index into ListBox3. LaunchTests passes 0 and an empty password, which matches what it did before, since TextBox3 was previously left alone. Any earlier text in TextBox3 would only matter in modes that read the password, so an empty string is fine.

The json rewrite that SignInTests and ForgeTests both do will become a BreakMainClass helper that takes the version and the main class name to replace with net.minecraft.Missing. LaunchTests' 1.5.2 case may set up its broken main class differently, so I'll leave that setup as it is.

Along with the helpers, every call site in LaunchTests moves to StartTests.Launch with an empty password and mode 0 before the memory. SignInTests and ForgeTests drop their inline blocks. SettingsTests drops Menu and calls the handler helper. Once no file uses BindingFlags directly, the Imports System.Reflection lines in SignInTests and SettingsTests become unused and should go. ForgeTests may still import it for something else, so that needs a look.

No new behaviour is tested here. What matters is that the existing assertions keep passing unchanged. That means the same dialog texts in the same order (langMsg 28, 46, 72, 47, 41 and "Diagnosis"), the same java-standin.log command lines, the Forge command-line match, and the settings menu effects. If they all still pass, the shared helpers reproduce the old sequences faithfully, including the MC_Info reset that ForgeTests now gains.